Some failures in the camera and LED drivers have no error code of their own. Setting the camera exposure time, getting an image, asking whether a new image is available, and reading the LED regulation from the main board all fall under generic codes. Each should get its own code, tied to its abnormal-situation reference, so reports show exactly which operation failed.

The error code enum in CommonException.Data groups values by driver. The Camera Driver region currently ends at CameraIncorrectRegisterValue, 0xA0090404. The Led driver region ends at ErrorLedNotWork, 0xA0110403. None of these values covers an exposure-time set, image fetch or new-image check that fails on the camera, or a failed LED regulation read on the main board. So callers can't report those conditions distinctly.

I'll add the next codes in each region's existing numbering rather than reusing a generic value. That's 0xA0090405 through 0xA0090407 for the camera and 0xA0110404 for the LED. The names follow a FunctionOperationFailed_<module>_<function>_<board> pattern so each maps directly to the failing call. Each doc comment cites its abnormal-situation reference. The camera "is new image available" comment cites FPO003 and the LED read cites FPO004, while the others cite FOP006 and FOP007. That spelling difference is probably worth confirming against the spec. The code that raises these, and any message or resource lookup keyed by code, probably needs updating too. A test should check that the four values are unique and equal the numbers assigned.